The test for a missing spreadsheet repeats by hand everything the map fixture already does. It deletes the log, calls Init on "fehlt.xlsx", writes the page to its own temp file and then picks the lines and the log apart itself. Elsewhere, the path to a sample sheet under "Daten" is spelled out anew in several test classes. I want that test to reuse the fixture's run, so it checks the same things the other map tests check: the list of places and the log text. Sample sheet paths should come from one place, so the scenarios stay consistent and cheap to add.

Today KarteFixture's parameterless constructor does the whole run. It copies GeoCodeURL from the project's applicationSettings section into My.Settings, deletes the log file if it exists, and calls Init with a path it builds from BaseDirectory, "Daten" and "ov_neu.xlsx". It then sets the district to "F Hessen" and calls HTMLErzeugen into a temp file, and it exposes Stellen and Protokoll afterwards. FehlendeTabelle_SeiteOhneStellen_MitProtokollzeile skips all of that. It calls File.Delete on the log unguarded, calls Init itself, writes to a separate HTML file, and checks for lines starting with "['" itself. It also never sets the settings or the district, so it depends on whatever state earlier tests left behind.

I'll give the fixture a Friend constructor that takes the sheet path and does the existing work with it. The public parameterless one then chains to it with ov_neu.xlsx, because xunit needs that one for class fixtures. The failure test then builds its own fixture on fehlt.xlsx and asserts that Stellen is empty and that Protokoll contains "Fehler bei Ermittlung der Koordinaten für: : ". The fixture already reads the generated page and the log into those fields, so I shouldn't need a second HTML file name. I'm assuming Stellen holds the page's place lines; I'll check how it fills them so that Assert.Empty means the same as the old "no line starts with ['" check.

For the paths, XLSTests already has a private Shared Datei(name) that joins BaseDirectory, "Daten" and the name. I'll make it Friend and use it from KarteFixture, from this test, and from FormTests.TabelleWaehlen_SetztSeiteDaneben, rather than write a second helper. The fixture writes the same temp HTML and log file as the shared fixture. So these tests probably must not run in parallel, which is worth checking in the collection setup.